The import dialogs for Excel and CSV take the workbook or file path through a property called Heading. That name suggests a title, not a path, so callers misread it. It should be renamed to describe the path it actually holds, without changing behaviour.

Today Frm_Excel keeps the path in a private field, heading, and exposes it through the Heading property. Its setter shows the path in lbl_file and then reloads the sheet list and column data: it clears cmb_sheet and lastColumns and reads the workbook through Excel. The class summary says the workbook is read "when Heading is set". Frm_Csv follows the same pattern: its setter shows the path and fills chk_columns from a CsvReader. The value is always a file path. The name Heading is misleading because it implies display text, when setting it actually triggers file loading.

I'll rename the field and property to filePath and FilePath in both forms and update the Excel summary to match. The setter bodies stay the same. The callers that assign openFileDialog.FileName to frm_Csv and frm_Excel need updating too. I'll search the project for any other uses of Heading before finishing. There is no behaviour to test beyond a clean build and a quick check that picking each file type still fills the dialog.